The settings page for security-group page permissions no longer builds against the current Core library. The unqualified SecurityGroup reference resolves to the wrong thing, and the alert icon names it uses for notifications no longer exist. The page should compile again and show the same confirmation and warning messages as before.

This page fills the security-group combo box from SecurityGroup.GetAll and calls gui.ShowNotification with Core.GUI.RadAlertIconType.Done and .Alert. The Core library has been reshaped: sibling pages are moving from "using GarneRel.Core.GUI" to a static import of GUI, and they qualify DAL types explicitly. The likely cause is that GUI is now a class, not a namespace, so a plain SecurityGroup can bind to a nested or other member. That makes it ambiguous or wrong here. The RadAlertIconType enum now seems to offer OK and Warning where Done and Alert used to be. I will write Core.DAL.SecurityGroup in full rather than add another using alias, because that is the pattern the other pages use. I will map Done to OK and Alert to Warning, following the other settings page that switches Alert to Warning.

Any other unqualified DAL type or old icon name in this file probably needs the same fix, so I will check the rest of the file and its using block. The message text stays the same. A build check covers most of this. A quick manual check should confirm that the combo box still lists the groups sorted by name, and that saving with and without a selected group still shows the right notice.